ResultCheckListItemView no longer compiles. The CheckStatus enum in ValtaRa.Constants now calls its members Passed, Failed and Skipped, without the old CheckStatusPassed-style prefix. The view still uses the old names. It needs to build against the updated constants and keep showing each check's status label and icon as before.

The ResultStatus setter stores the value and then branches on ValtaRa.Constants.CheckStatus. It sets a localized label through LangMan.GetuniversalText and chooses an icon from ImageList1 by index: 0 for passed, 1 for failed, 2 for skipped. Any other status falls through to "Not set" with no icon. The problem is only the Case labels, which still use the prefixed names that the enum no longer has. The same renaming runs through the rest of the project, where ParentTypes, ApproveTypes and action codes all get new member names. The right fix is to follow the new enum names here. An alias or compatibility shim around the old names would only keep the stale naming alive.

Only the three Case labels change. The text keys, default strings, image indices and the fallback branch all stay as they are. A test should set each of the three statuses and check the label and the image index. It should also set some other value and check that it still shows "Not set" with no icon. I should probably search the project for any other uses of the old prefixed CheckStatus names.